When enemies leave a squad and new ones join, a newcomer can be given a formation slot that a current member already holds, so two enemies end up on the same spot. Each new member should get a slot that no current squad member is using, with the first member still taking slot 0.

Right now the add path sets both PursueFormationId and EngageFormationId to mSquad_members.Count. That is fine while members only join. But indices are never reassigned on departure, so once someone leaves, the count can land on an index a remaining member still holds. Say there are members at 0, 1 and 2. If 0 leaves, the count is 2, and the next add collides with the member at 2. I don't want to renumber survivors on removal, because that would shift existing members' slots and change behaviour elsewhere. So I'll leave the "not reassigned" rule alone and pick the lowest index that no current member holds instead.

I'll check both pursue and engage ids, since they are set together but could probably diverge. A linear scan over a small squad is cheap. With an empty squad this still gives 0. A test should remove a middle member, add a new one and expect it to take the freed index. It should also add to a full contiguous squad and expect the next index, and confirm the first add gets 0.